The search screen code is hard to read and maintain. It sends the player back to the menu by passing a bare scene number, so nothing says which screen is meant. Locals named temp, temp2 and time hide what they hold, "secounds" is misspelled, and one method looks up the header UI object and then never uses it. I want this cleaned up with no change in behavior: the main-page scene named in both places it is used, clear local names, and the dead lookup gone. The same tidy-up is wanted in the related friend-list and popup scripts.

In the update path, when the search timer reports a finish count above zero, the code reads the current scene with GetNowSeenNum. If that number is 0 it calls FinishSearch. Otherwise it stores a flag under SEARCH_DATA and calls SelectSeen(0) to go back to the menu first. The literal 0 appears twice, and the only thing saying it means the menu is the Japanese comment. SeenSelectSysN has a SEEN_DATA enumeration that names scenes, such as MAINPAGE and CITY_MAIN. So I will compare against, and select, (int)SeenSelectSysN.SEEN_DATA.MAINPAGE. Before I rely on that, I need to check that MAINPAGE really maps to 0. If it does not, this would quietly change which scene the search returns to. That is the one point in the cleanup where behavior could shift.

The search-start block picks a type and a rarity from two weighted tables. It stores the adjusted rates in temp and temp2, which I am renaming to typeRates and ralityRates. I am keeping the "rality" spelling on purpose because it matches the existing SEARCH_CHARA_RALITY enum and the searchCharaRalityRates field. Renaming those is a larger change that would touch other code. The duration local "secounds" becomes "seconds". The local time only repeats _times, so the indexing can use _times directly. The indices stay exactly as they are: 0 to 2 for NORMAL, RARE and SUPER_RARE characters, 3 for COIN, 4 for MILI and 5 for MISS. When no branch matches, seconds still starts at 0. I am not turning the if/else chain into a switch or a lookup table. That would be a real restructuring, and I want each hunk here to be a pure rename the reviewer can check at a glance.

In the result method, Headerobj is set from GameObject.Find("Header_Footre_UIRoot") and never read afterward. Dropping it removes a scene-wide search and changes nothing else, because Find only returns a reference. The early return when result is not -1 and the call that hides LayoutParent stay as they are.

The same kind of change belongs in the related scripts. FriendListSet uses SelectSeen(13) for its back button, which becomes CITY_MAIN. It also has a redundant (int) cast on -1 and terse names like o, smas and efflect that need clearer names. FriendListDiarog sends its back button to scene 0, which becomes MAINPAGE. There, NO becomes id, and the popup delegates can be assigned inline instead of through throwaway locals. The background-destroy locals in PopUPSearchStart and FlashPopUp get readable names. In FriendListDiarog, Attack would be renamed to LevelUpCost, so its declaration and any other callers have to be renamed together. I still need to search the project for every use before I do that.

There are a few edge cases I need to keep intact. The resume path still saves chara_rality under "SEARCH_TYPE", and the timer is still created with key "0" and a rate of 1.0f. The random draws still happen in the same order, so seeded runs behave the same. I am leaving the SaveDataInt key name alone, even though it is misleading, because stored player data depends on it.

For testing, the useful checks are at the scene edges. If the search timer finishes while the player is on the main page, FinishSearch runs directly. If it finishes on any other scene, SEARCH_DATA is set to true and the main page is selected. For each type and rarity pair, the timer should get the same duration from _times as it does today. The friend-list back buttons should still reach the city and main pages.